When the gatekeeper gives no result or streaming does not start for a playlist item, the player sits on that item instead of moving to the next one. Also, an item whose stream first emits null never becomes current. Both should advance/settle correctly.

Right now the skip check compares streamingStarted to false, but that variable starts as null and is only ever set to true inside the callback. So the comparison can never hold, and a failed or empty gatekeeper result leaves playback stuck on the current item. Checking for "not true" covers both null and false. I also want to guard the call with CanSelectNext so that I don't try to advance past the end of the playlist when the last item fails to stream.

In the CurrentPlaylistItem setter, the PlayerItem stream is limited to its first emission before the null filter runs. If that first value is null, the subscription ends and CurrentItem never updates. Putting the null filter ahead of Take(1) makes the subscription wait for the first non-null item. Tests should cover three cases. When the gatekeeper yields nothing, the player should advance when a next item exists and stay put on the last item. When a PlayerItem stream emits null and then a real item, that real item should become CurrentItem.